When CaptureRead is called with startCapture true, the capture starts before the requested size is applied. The captured data's length can then differ from the number of words asked for. Captures should always be exactly as long as the words requested.

Right now CaptureRead calls ad9986Jesd204Tx.StartCapture() when startCapture is true, and only afterwards assigns CaptureSize = num32BitWords before ReadCapture. So the capture that just kicked off runs with whatever size was set previously, probably from the last call or a default. The comment even says the size must be set before reading, but what matters is the size at capture time. The fix is to assign CaptureSize first, ahead of the startCapture branch, so the hardware captures the requested length.

When startCapture is false, the size is still written before ReadCapture, as it is now. That path still reads leftover data from an earlier capture, which may have been a different length; that behavior stays as is. A test should check that CaptureSize is set before StartCapture is invoked and that ReadCapture gets num32BitWords.